The logging namespace still carries the old product name, lornetroLog, and code across the solution refers to it by that name. It should be renamed to iosoLog throughout so that the naming matches the current product. Every file that imports it or names nmLog in full has to follow.

In this file the logging library comes in through a using directive for lornetroLog. GenerateTmpToSendInFile also names its log parameter in full as lornetroLog.nmLog. The namespace is being renamed to iosoLog, so both references have to change at once or the file stops compiling. The rest of the solution follows the same rename: nmShared's getNetwLibErrMsgByCodes overloads, the static _log field and many other using directives. A connection-mode enum also changes from Lornetro to Ioso in places. I am renaming the namespace outright rather than adding a using alias that maps the old name onto the new one. An alias would leave the stale name in the code and would need to be added in every consuming file anyway.

Only the namespace part changes. nmLog keeps its name, and the method signatures keep their shape. Other lornetro-prefixed imports, such as lornetroProject, lornetroUpdate and lornetroEditors, appear to stay for now. I still need to check the project references, and any string or reflection lookups, for the old name. The test here is that the whole solution builds, and that logging through nmLog, including the null-log path in LogAndReturnNetworkErrorMessage, behaves as before.